The earth fault check currently credits an RCD-protected way with fast disconnection only when the earth fault current reaches 5 IΔn. Below that it falls back to the upstream device's time, so a 300 mA RCD with a fault of a few times IΔn is reported as failing its disconnection time. The check should follow the RCD trip times of BS EN 61008/61009: 0.3 s at IΔn, 0.15 s from 2 IΔn and 0.04 s from 5 IΔn. That way, only real failures are reported.

In CheckEarthAdiabatic the disconnection time comes from itemPD.aK for the earth fault current. When the way is RCD protected (pdCombination.x()), the time is capped at 0.04 s only if the fault current is at least 5 × pdCombination.y(). A fault between IΔn and 5 IΔn gets no RCD credit at all, and with an isolating switch upstream the time can stay infinite. With a 300 mA RCD and a loop impedance near 221 Ω, the current is about 3.5 IΔn, and the RCD would in fact clear it in 0.15 s.

I'll widen the condition to any current at or above IΔn and take the minimum with a stepped time: 0.04 s from 5 IΔn, 0.15 s from 2 IΔn, otherwise 0.3 s. I keep Math.Min so a faster device upstream still wins. Below IΔn the RCD isn't counted, which is correct. I also extend the summary comment to cite the standard. The separate Zs maximum of 50 V / IΔn stays as it is, so the 300 mA case still reports the loop impedance against 166.667 Ω while dropping the disconnection error on those ways.

A test should switch the incomer RCD to 300 mA and check two things: the Zs message appears per circuit, and only the supply cable keeps a disconnection error.